Several bitmap filters and the PNG saver do not behave as callers expect, and the tests do not catch it. The edge detection filters and the normalize filter should leave the caller's bitmap untouched. Edge detection should keep the outer rows and columns black, including when run in parallel on an image too short for the sections, such as two rows. Saving at 24 bits should produce a real 24-bit RGB PNG. The tests should prove all of this so that regressions show up.

The edge detection test checks only the inner pixels, rows 1 to 8 and columns 1 to 10, that one step image produces. It says nothing about the border, and nothing about whether the input bitmap survives. The filters pass the caller's bitmap straight to m_GrayFilter.Convert and dispose that "gray copy" at the end. If the gray filter works on the bitmap it is given, the caller's bitmap is probably changed or disposed. The normalize filter has the same pattern. The fix in the filters is to gray a Copy.CC copy. I want the edge test to read a pixel of bmp afterwards and expect white. I want the normalize test to expect (100,100,100) still at (1,1).

The parallel split sets yStart = 1 and yStop = step for the first section, and yStart = step*index for the last. On a tiny image, probably one with fewer rows than sections, step can be small enough that the first section runs past heightM1 or the last starts at row 0. Clamping with Math.Min(step, heightM1) and Math.Max(step*index, 1) keeps every section inside the inner rows. I prefer clamping to a special case for small heights because it keeps one code path. The test should scan the full 12×10 image and expect 255 only at x 5 and 6 on inner rows and 0 everywhere else. It should also run a 12×2 image, which has no inner row, and expect row 0 to be all zero in both serial and parallel modes.

For SaveAs, the PNG encoder takes its depth from the bitmap, so the ColorDepth parameter alone does not decide the output. Cloning into the pixel format that matches bpp fixes that, and the clone should be disposed after the save. The round-trip test already compares pixels. I'll add a check that byte 25 of the file, the IHDR colour type, equals 2, which means RGB.